Two faults in the favourites layer tree. Asking the top node of a loaded favourites tree for all its map layers does not return the layers inside it and its folders, so anything that works on every favourite layer misses them. Also, setting a node's MapLayer does not notify bindings on MapLayer, so the UI can show a stale layer. Both should work as expected.

Right now GetAllMapLayer only recurses when NodeType is Group or Folder. A tree loaded from storage through Utility.TreeNodeUnManaged should carry a root node type, and the node-type enum needs a root kind to mark that node. With the current check, calling GetAllMapLayer on that root skips its folders and layers. I am moving FavoriteTreeNodeType out of this file, probably into its own file so the utility and tests can share it, and I am making the recursion check Root or Folder. The other option is to leave the check alone and make callers start from a folder. But the root is what everyone already holds, so I'd rather fix the check. A Layer node still returns a one-item list holding itself, which keeps that edge case intact. Separately, the MapLayer setter raises PropertyChanged with the name "Layer", but no binding listens on that name. It should raise "MapLayer". The GraphicsInterface using is unused, so I am dropping it.

Tests should pin the following. A stored tree with a top-level layer and a folder holding a layer becomes a Root node whose GetAllMapLayer yields the inner and the top layer in child order. The nested folder comes out as a Folder node. HasGISLayer is true. Assigning MapLayer raises a PropertyChanged event named "MapLayer". Other uses of the enum's old Group value still need a look.